Several public members of GameLogic and related types have opaque names such as dqe, dqq, drb, drd, dre, dqn, dqp, drg, dsi and dsn. The same goes for fields like AudioBatchFactory.dhg and the RenderTarget2 bkh and bki fields, and for the sound settings value type bo. Code that reaches game services, presenter state or input frames through these names is hard to read and review, and tests that touch them are cryptic. They should carry descriptive names that say what each one holds or does. Behaviour must not change: the asset accessors should still read the live service container on every call.

Right now the asset helpers (Textures, Fonts, GetSounds, GetCamera, GetUi, GetRenderer) each return a member of GameLogic.Instance.dqe. Load iterates GameLogic.Instance.dqq.bhy to upload textures and sets the three ExtraSounds settings to bo.Music. The doc comment promises that nothing is cached and each call re-reads the container. The GameLogic comments already say what these fields are: dqe holds the loaded textures, fonts, sounds and shaders, and dqq holds Presenter's bindings and caches. The names just don't say it. I'm renaming dqe to Services, dqq to PresenterState and bo to SoundCategory, and fixing every reference, including the comment that names the field.

I'm doing a plain rename of the fields and keeping them as public fields. I'm not wrapping them in properties or caching the container in a static. Caching would break the promise that results follow the current container. Call sites like game.Services = new ServiceContainer() in startup and game.PresenterState.bho = device in tests assign these fields directly, so field semantics must stay. I'm leaving members such as bhy, bjj, bke and the fkp-style texture fields alone for now. Their roles are less clear and I'd rather not guess. The same pass renames the other GameLogic fields after what their comments describe (input frame, controllers, font atlases, the correct-product flag, the log uploader, the window opener). It also renames AudioBatchFactory.dhg to DeviceId, the RenderTarget2 handle and texture fields, and the voice cursor type.

Since this is a rename, the compiler catches any reference I miss, but I still need a project-wide search for each old name, including in comments and tests. The settings screen tests need updating for DeviceId, InputFrame, PresenterState and the cursor's Source. Existing tests covering asset loading, sound volume and the help screen draw count should still pass once their references are updated. That is the real check that behaviour hasn't moved.